Resizing a selection that is flat along one axis breaks the resize. For example, a planar shape has zero depth. The scale for that axis is computed by dividing by a zero current size, which gives an infinite or NaN factor. Flat objects should resize cleanly on their other axes and keep the degenerate axis unchanged.

Right now the resize command builds an IwAxis2Placement and computes x_scale, y_scale and z_scale as the new length's DistanceInUnits divided by CurrentX, CurrentY and CurrentZ. These factors are packed into changeVector and assigned to transform.Scale for resizTreeCmd. When any current extent is exactly zero, as with a planar or line-like selection, that division produces infinity, or NaN if the new length is also zero. That corrupts the transform and probably the geometry it is applied to.

The fix I'm choosing is to guard each axis on its own. When the current size is 0.0, that axis's factor falls back to 1.0, so it is left alone. No zero-width extent can be scaled to a nonzero length anyway. The other axes keep the ratio computation as before. I compare against exactly 0.0, not against a tolerance, so tiny but nonzero sizes still scale. Those can still give very large factors, and that is worth watching.

A test should resize a flat object with a nonzero new length on its zero axis. It should check that the scale is finite, that it is 1.0 on the flat axis, and that the other axes still get the expected ratios.